The FloatingForm code, like the Dispose overloads and serializer constructors around it, uses terse local and parameter names such as x, oa, a and a_v. These hide intent and make the code harder to read and review. The names should describe what they hold, and behaviour should not change.

In FloatingForm's constructor, the singleton Turds.instance_ is held in a local called x and then used to set Icon from appicon_ico. In the activation handler, the single-element argument array for BeginInvoke is called oa. Neither name says anything to a reader. I'm renaming x to turds and oa to args. These are purely local renames, so behaviour is unchanged: the handle check, the InvokeRequired branch and the Activate fallback all stay exactly as they are.

The same cleanup goes across the codebase. The Dispose(bool a) overloads become Dispose(bool disposing), matching the usual IDisposable pattern. The serializer constructors' a_v becomes value. In MainForm, the magic key-code bounds become Keys.Space and Keys.F24. A compile is the real check here. Because renaming locals can't change runtime behaviour, no new test is really needed beyond confirming that the existing floating-window activation still works.